The test helpers keep repeating the same guarded search over the application's open forms. Each copy has its own try/catch for the case where the form collection changes while it is being read. This should be one shared, consistent lookup so the tests stay short and all handle that race the same way.

Right now ReportAndCloseDialog spins with a multi-line lambda. It casts Application.OpenForms to Form, picks the first modal form whose handle is created, and swallows InvalidOperationException because the collection can change while it is being enumerated. Started in RemoteClientTests does almost the same thing with OfType<MainForm>() and its own catch. I want a single internal static helper, FindOpenForm, on RemoteClientTests. It takes a predicate and returns the first match, or null when the enumeration throws. Both callers then use it. Returning null for "nothing yet" and for "collection changed" works because both spin-wait loops simply retry.

ReportAndCloseDialog becomes a one-line SpinUntil. It assigns dialog inside the condition and stops once dialog is non-null, so dialog.Invoke runs only on a found form, which is the same behaviour as today. In Started, the type filter moves into the predicate, and the result is cast back to MainForm. The later _form.Invoke should probably move outside the helper's catch. Tests should confirm that dialog detection and startup detection still succeed.